The debug draw batcher can write past the end of its vertex arrays. Before adding geometry, it only checks whether the current fill or line count has already reached the vertex limit. Those counts are triangles or segments, but each triangle takes three array slots and each segment takes two. The check also ignores how much the incoming call will add. A batch that is nearly full can therefore accept a polygon, strip, list or circle that does not fit, and it crashes or corrupts memory. Before queuing anything, the batch should be drawn whenever the new shape would not fit.

The solid and textured draw methods (DrawSolidTriList, DrawSolidTriStrip, DrawSolidPolygon, DrawTextureTriList, the other textured call and DrawSolidCircle) each call Flush when the texture changes or when _fillCount or _fillTextureCount is at or above kLimitVertices. The existing comment in DrawSolidTriList already names the flaw: the count is of triangles, while every triangle takes three array slots. So the guard fires about three times too late. It also ignores the size of the shape being added, so even a correct unit conversion would still let one call run past the end. DrawSegment has the same problem with _lineCount, since each segment takes two slots.

The guard I want asks a different question: would the queued triangles plus this call's triangles, times three, reach kLimitVertices? For the vertex-based calls I use count as the number of triangles to add. For a strip or a polygon that overestimates, because n vertices give fewer than n triangles, and for the list it probably does too. Overestimating only flushes a little early, and an extra flush is far cheaper than working out exact counts for each primitive. In DrawSolidCircle, the kSegments constant has to be declared before the check so the check can use it. For DrawSegment, one call adds a single segment, and _lineCount * 2 >= kLimitVertices leaves room for its two slots. I could precompute per-method slot counts instead, but keeping every check in the same style makes them easy to audit.

Some edge cases remain. If one call alone needs more slots than kLimitVertices, flushing an empty batch does not help and the write still overflows. That needs a look, and probably a clamp or an assertion. Flush may now be called on an empty batch, so it has to handle that cheaply. The outline that DrawSolidPolygon draws when outline is true probably goes through the line path, so I need to check that its line capacity is guarded there as well. I also need to confirm that the array sizes really match kLimitVertices for both the fill and the line buffers.

A test should fill the solid batch to just below capacity, submit a shape that would straddle the limit, and check that Flush runs first and no index goes past the array. The same should be done for the textured path, for circles and for segments. A separate case should confirm that small shapes added one after another still batch together without extra flushes until the real limit is close.